When an existing purchase order is edited and saved, changes to its inspector list are not written. Inspectors added or removed in the form do not persist, so the stored record no longer matches what the user saw. Also, a vendor picked from the lookup after searching by tax ID is stored under its tax ID rather than its vendor id, which breaks the vendor link. And if saving fails at certain points, the error handler can throw again instead of showing the message. Edits should save inspectors and vendors correctly, and a failed save should report its error cleanly.

The update path for an existing PO runs inside one SQL transaction `tr`. It rewrites the vendor rows from `list_parties` and then moves on to `po_cutter_faculty`. In the vendor loop, each vendor id is the last 10 characters of the list item's text. That works for loaded items, which carry `po_parties.ref_parties_id`. But when the user searches the lookup by tax ID, the query returns `tax_id, parties_name` from `tb_parties`. So the item added from the grid ends with the tax ID, and that value is written as the vendor reference. The fix is to select `parties_id` in that branch. The "รหัสหลักผู้ขาย" column then holds the same kind of key as loaded items, and the extraction comment should say so. It is worth checking that `parties_id` really is 10 characters. The `Substring(resultLenPa, 10)` read depends on it, and a shorter id would fail.

The inspector list, `list_check`, is never written back during update. Whatever the user changes there is dropped. I want the same delete-and-reinsert pattern the vendor rows use. First delete all `po_mid_check` rows for this `po_id_dept` and project, then insert one row per list item, all inside `tr`. The inspector's `check_id` is the last 13 characters of the item text. An item shorter than 13 characters would throw. The catch block would then roll back, so nothing is half-written.

The trouble with a blind delete and reinsert is `type_check_id`. The list items only carry the id, so a plain reinsert would lose each inspector's type. Before deleting, I read `check_id, type_check_id` for the same PO and project into a dictionary, using the same transaction so the read sees the current state. On insert, an inspector that was already stored keeps its type. A newly added inspector has no stored type, so it gets `DBNull.Value`. That is honest; I'd rather not guess a type. I considered diffing the old and new sets and only inserting or deleting the differences. That is more code, and it departs from how the vendor rows are handled right above, so I'll stay consistent.

The insert fills the rest of the row from values already in scope: `budget_id` from `ProjectID.Substring(2, 1)`, `last_date`, `last_time`, `param_text(id_login)`, and `param_text(ProjectActID)` for the activity. These probably match what the original PO creation writes, which still needs a look. The delete and the lookup filter on `param_text(ProjectID)`, but the insert passes `ProjectID` directly. I should confirm those produce the same stored value, or the next edit's delete won't match.

In the catch block, `tr.Rollback()` throws if the transaction has already completed. That can happen, for example, when the exception comes after the commit, or after something else has ended the transaction. The second exception then hides the original error and the user never sees the message. After commit or rollback, `tr.Connection` is null, so I guard the rollback with that check. The handler then always reaches the `MessageBox`.

Tests should edit a PO with stored inspectors of known types, add one and remove one, and save. Expected result: exactly the listed inspectors exist, the kept ones still have their types, and the new one has a null type. They should also pick a vendor via the tax-ID search and check that the stored reference equals `parties_id`. Finally, force a failure mid-save and confirm nothing changed and the error message shows.